Starting a migration while the worker loop is draining the queue is not properly serialized. Two Start calls for the same MigrationId can both get past the "already scheduled" check, and the worker can read the head of an empty queue. Queue handling should be consistent under concurrency.

Right now Start checks alredyscheduled inside lock (this.sync), but the lock ends right after that check. The Guid-based local environment scan and the launch attempt, including its try/catch that logs "Failed to launch migration process", all run unlocked. So two concurrent Starts for the same id can probably both see "not scheduled" and go on. The worker is worse. It locks on this.queue while everything else locks on sync, so the two never exclude each other. It also takes this.queue[0] without checking that anything is there.

I'll extend Start's sync region to cover the scan and the launch, so the check and what follows form one critical section. In the worker I'll switch to lock (this.sync) rather than locking the list everywhere, because sync is the lock every other queue access already uses. Inside it I'll break out when the queue is empty instead of indexing. Monitor is reentrant, so nested sync acquisition on the same thread is fine. I still need to check that nothing in the launch path waits on another thread that needs sync, because that would deadlock now that the lock is held during launch. Tests should pin down that two parallel Starts with one id yield exactly one true, and that the worker stops cleanly on an empty queue.